In the power point list window, insert, edit and delete act on the wrong entries when the window's working list (CloneList) is not in the same order or length as the project's stored power point list. Inserting can place the new point at the wrong spot. Editing changes only the window's copy and leaves the stored entry as it was, so the saved file keeps the old data. Deleting can remove a different point from the one selected. Each action should affect the point the user picked, and the saved file should reflect it.

Right now the handlers assume that an index into CloneList is also a valid index into Document.ProjectData.ListPowerPoint. Insert uses index + 1 in both lists. Delete turns each selected row into an index with the reversed-order rule, then takes the point from ListPowerPoint at that index. Edit replaces CloneList[index] with a clone from the edit dialog but never updates the project list. SaveFile then writes the project list, so the edit is probably lost, and the same index can point at different items once the two lists differ.

My plan is to treat CloneList as the source for "which point did the user pick" and to find that point's position in the project list with IndexOf. On insert, the new point goes just after IndexOf(CloneList[index]) in the project list. On edit, I keep the old object, look up its project index, and if it is there (libIndex > -1) I remove the old object and insert the new clone at that same index. The order stays the same and the stored entry becomes the edited one. On delete, I collect the points from CloneList, and the existing removal loop works on objects instead of positions. Doing it this way, rather than trying to keep the two lists in step by index, holds up even when CloneList is a filtered or reordered view.

Edge cases: on insert, if the selected point is not in the project list, IndexOf returns -1, so the new point lands at position 0. That needs a look. The lookups rely on reference equality, unless PowerPoint overrides Equals, which I should check. A test should build a project list whose order differs from CloneList and confirm that insert, edit and delete each affect the chosen point and that the saved file matches.